The COM interop declarations for the IIReceteAna interface and its siblings carry bare numbers such as 4160 and 65 in their TypeLibType and TypeLibFunc attributes. Nobody reading them can tell which type-library flags they mean. They should state their flags by name, with exactly the same meaning as before.

IIReceteAna currently marks itself with TypeLibType(4160) and marks HataVer with TypeLibFunc(65). Neighbouring interop types write the same numbers, sometimes with a (short) cast and sometimes without. Both attributes have constructors that take the TypeLibTypeFlags or TypeLibFuncFlags enums, so I can name the flags instead. 4160 breaks down to FDual | FDispatchable. 65 breaks down to FRestricted | FHidden. The stored value stays identical, so COM binding and dispatch by DispId 204 do not change. Only readability improves.

I am choosing the enum constructors over named constants or comments, because the framework already defines these flags. I will decompose each value exactly and not approximate it. Other numbers appear elsewhere, such as 4176, which adds FHidden, 64 on its own, and 2 (FCanCreate). These probably need the same treatment, and each needs its own bit breakdown. A reflection test should confirm that the attribute Value still equals 4160 and 65.